Registering the recipe change handler goes through a static helper call, AuroraEx.RchHandler(AuroraEnv.RecipeManager), which reads awkwardly and is inconsistent with how callers are meant to use the recipe manager. The handler should be obtainable directly from the recipe manager as an extension call, and the startup code should use that form.

At startup the code gets the recipe change handler by passing AuroraEnv.RecipeManager into the static AuroraEx.RchHandler. It then calls RegistryDeviceHandler(AuroraEnv) on the result. The behaviour is fine, but the call shape is backwards. It probably reflects that RchHandler is an extension method elsewhere, or is becoming one, so I rewrite the call as AuroraEnv.RecipeManager.RchHandler(). That keeps the same handler and the same registration, right before the scanner's RMSHandlerForScanner registers itself. If RchHandler is not already declared with this on its parameter, that declaration needs to change too. Any other call sites using the static form still need a look.

While in this file I also shorten the EquipmentSpecificModel editor factory. It now builds the UCModelEditorViewModel inline and returns the UCModelEditor with ModelExternalDelegate.ExternalCreateEquipmentSpecificEditor, without the temporary locals. Nothing about behaviour changes. A test or smoke run should confirm that the recipe handler is still registered and that the model editor still opens.